When the update check fails and the error message contains square brackets, such as an IPv6 feed address, the failure report crashes or prints garbled output instead of the message. The failure should be reported with the error text exactly as it is.

In PackageHelper, the catch block passes e.Message straight into console.MarkupLine as a format argument. Spectre probably treats anything bracketed in that text as markup, so a connection error that mentions an address like [::1] breaks the one line meant to report the failure. The fix belongs at that call: escaping the message with EscapeMarkup keeps the "[red on white]" styling while rendering the exception text literally. Escaping here is better than trying to avoid bracketed hosts, because any exception text, not only addresses, can contain brackets.

The existing test helper CheckUpdate already covers the unreachable-feed case when versions is null. It points at a port where nothing listens, but that address probably has no brackets, so it never exercises the bug. I'll make the null case set K8SGENCLI_FEED to http://[::1]:9/, which probably has no listener and puts brackets into the error message. The test should pin down that the check prints its FAIL line with the message instead of throwing from the markup parser.